When the server reports a spin result whose bonus type is the second jackpot, the game does nothing. The bonus stays pending, no cells flash and no jackpot image appears, so the player never sees the win. The second jackpot should play the same sequence as the first, with its own cat icon flashing and its own JP2 bonus image shown.

The code casts the server's integer BonusType to MissionObj.BonusType and switches on it. Only bonusGame, jackPot1 and the other listed cases have handlers. A jackPot2 value falls through, so now_Bonus stays set and the state never moves. The jackPot1 branch does five things when now_Mission_Show_Flag is 0: it adds history money, starts the flash-frame effect on the ShowJP1Icon tag, sets bonus_Ani_Shower's sprite to "img_Bonus_JP1", shows bonus_Ani_Shower and sets now_Mission_Show_Flag to 1. The steps after that are presumably the same for either jackpot.

I could write a separate jackPot2 case, but that would copy the whole multi-step sequence. Instead I'll let jackPot2 share the jackPot1 case and compute an isJP2 flag inside it. The flag picks the flash icon and the sprite name. LightShowerManager.AllLightFlashFrameTag has no JP2 member, but LightHasTag.Cat maps to MissionObj.LightIcon.JackPot2, so I'll pass that integer. The "img_Bonus_JP2" sprite needs to exist in the atlas, and I still need to check that. I should also check whether later steps in the shared case mention JP1. The comment should now say that only unlisted values (none) leave the state unchanged. A test should check that a jackPot2 result flashes the JackPot2 cells, shows img_Bonus_JP2 and advances the flag, and that jackPot1 behaves exactly as before.